Several local variables in the trace-formatting code have misleading or vague names. One is named like a constant (SEQUENCE_START) but is reassigned as it walks through the packet header. Another is a bare `flag` that tracks the first context element. Others elsewhere, such as `GetCallerInfo`, `extranumber` and `anr`, hide what they hold. Rename them so the code reads clearly. Behaviour and the wire format must stay exactly the same.

In the packet-building routine, a char local starts at 4 and is appended as the first marker. It then grows by the lengths of sAssembly, sFile and sMethod, and each new value is appended in turn. Its all-caps name SEQUENCE_START suggests a fixed constant, which it is not: it is a running position marker, so `marker` describes it. In the runtime-context loop, `flag` is true until the first DictionaryEntry is written, and it decides whether ", " goes before the next value. `first` says that directly. I considered restructuring these, for example with a join or a helper for the markers. But the comment above documents the marker layout, so a pure rename keeps the protocol byte-for-byte identical and the review trivial.

The same cleanup applies to sibling files: `GetCallerInfo` reads like a method, `extranumber` is really a performance counter, and `anr`, `newswitch`, `switches` and `Parametres` need clearer names. Every use of each renamed local has to change with it, and no public member is touched. A test should pin the header output: for field lengths 8, 10 and 12, the markers are 4, 12, 22 and 34. It should also check that context elements come out comma-separated with no leading separator.